The AGD guide file is read and written with the platform's default encoding and line endings. Under Mono, accented characters can be garbled, and written files end lines with LF only. The files should always be ANSI code page 1252 without a BOM, with CR LF line endings, as on Windows.

Today FileGdLite reads the guide file with File.ReadAllLines and Encoding.Default, and writes it with File.WriteAllLines and Encoding.Default. On Windows that gives ANSI text with CR LF. Under Mono, Encoding.Default is probably UTF-8, so accented Italian text gets mangled both ways. WriteAllLines also ends lines with LF only there. The format is fixed by the other programs that exchange these files, so I want an explicit Encoding.GetEncoding(1252) on both sides and the class comment updated to say so. Code page 1252 adds no BOM, which keeps files plain.

For writing, WriteAllLines offers no way to pick the line terminator. Instead I join the records with "\r\n", add a trailing "\r\n" so the last line ends the way WriteAllLines would end it, and pass the result to WriteAllText. An empty list then yields a lone CR LF rather than an empty file. I should check whether that matters. Reading with ReadAllLines already accepts both CR LF and LF, so existing files still load. A test should write records containing characters such as "à" and check the bytes: single-byte 0xE0, CR LF separators, no BOM, and a faithful round trip.